The Word add-in takes its application base directory from a variable stored in the document whenever that variable is non-empty. A document created on another machine or install can carry a folder that points elsewhere, and the add-in then tries to load its assemblies from the wrong place. The stored folder should only be trusted when it actually belongs to this add-in's installation.

Today the base-directory lookup reads the APPLICATION_BASE_DIRECTORY variable through WordDocumentHelper.GetVariable and returns its value as soon as it is non-null and non-empty. Only otherwise does it fall back to the directory of the running assembly, throwing "Directory doesn't exist" if that cannot be found. Since assemblies are loaded from this base directory, a stale path saved in a document from another client wins over the real location. I keep the variable path but add a check that the add-in's own assembly, resolved from typeof(ThisDocument).Assembly.CodeBase as a local path, sits under that folder. The client layout places it in Objectif\Components\WordComponent\Bin below the base, so a prefix test fits.

The folder is normalised with Path.GetFullPath, trailing backslashes are trimmed, and exactly one is appended. This stops a sibling such as "C:\Obj2" from matching "C:\Obj", and the comparison ignores case. A test should check a matching base, a sibling prefix, a trailing slash, and a different-case path.